Stepping the channel up or down fails when the output frequency box or the channel spacing label is empty or does not hold a number. A conversion error is thrown instead of the step being skipped. Typing into these fields is normal, so a half-edited value should simply leave the frequency as it is, and the app should keep running.

The channel up/down handler compares ChannelUpDownButton.Value with ChannelUpDownCount to pick a direction. It then rewrites RFOutFreqBox.Text as the current text plus or minus ChannelSpacingLabel.Text divided by 1000. Both values pass through Convert.ToDouble. If either text is empty or not a number, a FormatException escapes the handler. I'll wrap just the conversion and assignment in a try that catches only FormatException and leaves the text unchanged. Catching every exception would also hide unrelated faults. Checking each field with TryParse first would spread the same check across many places. The jump buttons and the register calculation convert RFOutFreqBox.Text the same way, so they get the same guard, with an early return so nothing is written after a failed parse.

In this handler, ChannelUpDownCount still has to be updated after the try. Otherwise the next click compares against a stale count and can step the wrong way. A test should enter empty and non-numeric frequency text and click both up and down. The text should stay the same, no exception should be raised, and a later valid step should go the intended way.